The check that decides whether an actual parameter is an instance DB is harder to read than it needs to be: it casts the operand to IIdent just to read its IdentState. It should be simplified with no change in which operands count as instance DBs.

Today isInstanceDB is true only when actualParameter.Operand is an IDBBlock and its IdentState has the IdentStates.instDB bit set. The state is read through an explicit cast of the operand to IIdent. The operand's declared type probably already exposes IdentState, so the cast adds noise and suggests a type uncertainty that isn't there. The comment above stresses that this flag is the only thing that separates an instance DB from a plain IDBBlock, and that it also decides whether a length ident is requested. So the condition should read plainly.

I will read IdentState straight from the operand and keep the IDBBlock type test and the bitmask comparison exactly as they are. The stray double semicolon at the end of the line stays untouched, since I don't want to widen a cleanup. The behaviour must not change. A test should still cover three cases: an IDBBlock with the flag goes down the instance-DB path, an IDBBlock without the flag takes the address-load branch, and a non-IDBBlock operand gives false.